Every loopback TLS certificate the tests create has the same subject name. When several are created and trusted during one test run, certificate validation can build a chain from the wrong certificate, and connections fail. Each test certificate should validate only against itself.

Right now LoopbackCertificate.Create always uses "CN=Detour tests loopback" as the subject of its self-signed certificate. Each one is added to the current user's Root store, and the store entry is removed only when the process exits. So a process that calls Create more than once ends up with several trusted roots that share one subject but have different keys. Chain building matches an issuer by name, so it can pick another test certificate as the issuer of the one a server presents. The signature check then fails, and the HttpClients in the program reject a handshake that should work.

The cheapest fix is to make the subject unique. I'll append a Guid in "N" format to the common name so no two test certificates share one. I'll keep the SANs as they are, since hostname matching uses localhost, 127.0.0.1 and the extra names, not the CN. I'll also note the reason in the class summary. A good test creates two certificates in one process, serves each in turn, and checks that both handshakes succeed.